The warehouse stock reports give inconsistent figures for goods received today. The drug balance report, run for yesterday, should not yet contain anything that arrived only today. The moving reports should show today's receipt as one line per drug: nothing at the start of the period, the quantity and sum that came in, and a matching closing quantity. Today the output does not follow this reliably. Users need these reports to be consistent, because they reconcile warehouse stock against them.

The test class already has a receipt fixture (Receipt.Value) that posts a document into the warehouse with id 385a213d-d21d-4023-bbc6-048412748d1d. The moving-report test builds the report and sums InputCount and InputSumPrice over every row, expecting "4 400". Because it only sums, it passes even if the receipt is split across several rows, or if the same goods also appear as an opening balance. Nothing checks the balance report for that warehouse at a date before the receipt. The report logic probably does not filter documents by the report date, or does not group the movement rows cleanly per drug. That code is in other files and still needs a look.

The report code is where the fix belongs. On the test side I first move the warehouse guid into a static field, Warehouse, next to Pharmacy, so both tests use the same id. In the moving-report test I require exactly one row via Single(). I then assert StartCount 0, InputCount 4, InputSumPrice 400 and FinishCount 4. This checks that the row really reflects a single incoming movement.

In the balance-report test I add a second run after the pharmacy check closes the application. It relies on the receipt fixture and opens BalanceOfDrugWorkItem for Warehouse with _reportDate set to DateTime.Today.AddDays(-1). The data source must be empty. I use yesterday relative to today rather than a fixed date, because the receipt is posted on the day the tests run. Each report is closed with CloseApplication, so the two views in one test do not affect each other.